The example program that binds a UDP socket on 127.0.0.1 and prints received OSC packets calls into Module1 through names like bbz, bcu, bas, bbw, bbs, bby, bat, bak and bau. Nobody reading it can tell which call builds an endpoint, binds a socket, checks whether a packet is a bundle, or measures a bundle element. I want the example to read as plain code, calling these helpers by descriptive names that match how the tests and other callers refer to them. Its behaviour should stay exactly as it is.

Right now the example creates a UDP socket, fills in a local endpoint with 0x7F000001u and the port, and binds it. For each datagram it fills in a packet, asks whether it is a bundle, and then builds either a ReceivedBundle or a ReceivedMessage. PrintBundle reads the element count at offset 8 of the bundle and prints the time tag. It then walks the elements starting at contents + 16, recursing into inner bundles and printing message address strings. It advances by 4 plus each element's size. Every Module1 call in those steps except ConstructUdpSocket goes through a three-letter member, so the logic is correct but opaque.

The Module1 helpers are being given descriptive names across the project. The OSC tests already check PacketIsBundle, BundleElementSize, BundleElementContents and BundleElementIsBundle against hand-built byte buffers. The multiplexer tests use ConstructIpEndpointName and Bind. Once the old names go away, this file stops compiling unless it moves too. So I map each call one to one: bbz to ConstructIpEndpointName, bcu to Bind, bas to PacketIsBundle, bbw to ConstructReceivedBundle, bbs to ConstructReceivedMessage, bby to BundleTimeTag, bat to BundleElementIsBundle, bak to BundleElementContents, and bau to BundleElementSize. I don't add wrappers or aliases; keeping the old names alongside would leave two spellings for every helper.

Nothing else here should change. The raw pointer writes, the offsets, the SEHException handling and the recursion with a growing indent all stay as they are. I still need to check that no other caller in the project uses the old short names, since they will no longer resolve. The existing OSC and multiplexer tests already pin down that the renamed calls behave as before, including element sizes of 8 and 16 and the bundle checks on short packets. A build of this example is the main extra check.